The Bluetooth inventory reports wrong or missing radio details. The local version block (manufacturer, LMP subversion, LMP version) is read at the wrong position, so the sanity check fails or the LMP version comes out wrong. Also, GATT services of connected LE devices are always read from cache, so live data is never fetched. Both should report accurate information.

The code checks `returned` against `HeaderSize` of 292, then compares 16-bit values at offsets 287 and 289 against `radioInfo.manufacturer` and `radioInfo.lmpSubversion`, and reads `LmpVersion` from byte 291. These fields are off by one byte: the manufacturer sits at 288, the subversion at 290, and the LMP version at 292. With the wrong offsets the match against the radio info probably fails, so the method returns early and the version fields stay unset. I shift all three offsets by one and raise `HeaderSize` to 293, so the length check still covers the last byte read. The HCI fields at 276 and 278 stay as they are. A test should feed a buffer with known values at the corrected offsets and check that they come through, and check that a 292-byte buffer is now rejected.

In the LE path, `mode` is already computed as Uncached when connected and Cached otherwise, but `GetGattServicesAsync` is passed `BluetoothCacheMode.Cached`, so `mode` is never used. Passing `mode` fixes that.